Creating elements from a descriptor's list of creatable kinds is fragile: the type for each kind is found by matching interface names at run time and fails if none or several match. Project roots should also offer ECU configurations and classic and adaptive VEcus.

Today `CreateDelegate` on the generic property descriptor resolves a type by scanning `typeof(TI).Assembly.GetTypes()` for the one interface named "I" plus the `ElementType` value. `Single` throws when no such interface exists or when more than one does. The lookup only searches the assembly that declares `TI`, and it reloads the whole type list on every enumeration of `CreateableTypes`. Its check delegate always calls `CheckSetNewGeneric(null)`, whichever kind is being created. That name coupling is the weak point, so I am removing the helper and its `System.Linq` import rather than hardening the lookup.

Every caller has to change. The BSW behavior descriptor should yield the creation delegates it probably already exposes through its own `IEnumerable<ICreationDelegate>`, which still needs a look. The project's `AutosarRoots` gets a dedicated descriptor that lists four interface kinds explicitly, each with its own add method and `CheckAddNewRoot`. Tests should pin down that each kind in `CreateableTypes` creates an element of the matching interface type.